The job row in the transfers window no longer matches the client library, whose transfer states and the transfer row's constructor have been renamed. The row should still count how many of a job's transfers were delivered and still ask for confirmation before cancelling when something has already reached a receiver. Until it follows the new names, the client does not build.

JobRow uses TransferState.Done in two places. It counts done members for the "delivered" part of the summary, and in the cancel-all path it treats any done transfer of the job as a reason to show the confirmation dialog. The other part of that confirmation condition, a running transfer with BytesDone above zero, does not depend on the rename. The service contract now calls the finished state Completed. HistoryActions and BeamModel.ListOf are switching to it as well. ListOf used to treat Done and Sent together as completed and now only checks Completed, so the old Sent probably falls under Completed too. I should confirm that before I rely on one value for "delivered". Otherwise the summary could undercount outgoing transfers.

I will compare against the library's own Completed value. I will not keep a local alias or compare on strings, because this state also drives list placement in BeamModel and the checks in HistoryActions, and they should all agree. JobRow also passes a named argument, showDevice: true, when it builds each member's TransferRow. That parameter is now called line, so the call has to use the new name. I still need to check in TransferRow that line keeps the old meaning, which was showing the device on each member row. A test should check the delivered count for a job with mixed states. It should also check that cancel-all asks first when one member is Completed, and goes ahead without asking when no member is Completed and none has moved any bytes.